Several view models and a navigation service contain leftover noise. There are locals that are assigned and never read, such as cached handles to BlobCache.LocalMachine and a grab of the navigation stack. There are pass-through aliases of parameters, and roundabout expressions like projecting into an anonymous object just to filter and sum. This makes the code harder to read and produces compiler warnings. It should be tidied so each method says what it does directly. Behaviour must stay exactly the same, including how credits are rounded and summed and how repeated taps are held off.

In the final-grades view model, the constructor fetches BlobCache.LocalMachine into a local, cashee, and never uses it. The same happens in other view models with `b` and `cache`, and the forgot-password navigation grabs the navigation stack into currentPage without reading it. I am not relying on the property access itself doing anything useful. Akavache's cache may well be initialised elsewhere, but I still want to confirm its registration happens at startup before dropping these reads. The credits total projects each row into an anonymous object holding the row and its CREDITOS, filters out nulls and sums the rounded values. I can filter on CREDITOS directly and sum Math.Round of it. Rounding stays per row before summing, so the comment's example, 3.4 and 2.6 giving 6, still holds.

ExecuteShowComfirmPoppupCommand takes a parameter `s` and immediately aliases it as qualificationFinalForReview. Both locks use `s`. I'll rename the parameter to the meaningful name and lock on it. It is the same object reference, so locking semantics don't change. The lock is still on the tapped row while isInCall is view-model-wide, as the comments say. I'm not changing that here; this is a readability pass, not a concurrency fix. Because the aliased name is already used in the method body, the rename needs no further edits beyond dropping the alias line and the two lock statements.

Elsewhere, `showNativeBar ? false : true` becomes `!showNativeBar`, and a temporary message string in the login failure path is inlined into the ShowMessage call. A test should pin the credits total: null CREDITOS rows are ignored, and per-row rounding gives 6 for 3.4 and 2.6. It should also pin that ShowOwnBar is always the opposite of the native-bar flag.